Blazons instantiated from the BlazonUI prefab and parented under UI anchors, such as the attacker and defender slots here, do not sit on their anchors or show at the right size. They should appear centred on their anchor at the prefab's intended scale. The same goes for every screen that builds blazons this way.

Right now the code instantiates the prefab loaded from "Prefabs/UI/BlazonUI" and assigns its transform.parent to attackerBlazonTransform or defenderBlazonTransform. Nothing else touches the transform. Setting parent that way keeps the world position, rotation and scale the object had at instantiation. Under a scaled UI hierarchy the blazon probably ends up with an odd local offset and a local scale that compensates for the parent's scale, so it shows in the wrong place and at the wrong size. My fix is to reset localPosition to Vector3.zero and localScale to Vector3.one right after reparenting. That makes the anchor fully control placement and the prefab's own layout control size.

Setting the parent with world position not kept would also work. I'd rather use the explicit resets, because every call site uses the same parent-assignment idiom and this keeps them uniform. I leave rotation alone. The same pattern appears in many UI scripts that spawn blazons, so each one needs the same two lines, including places with left and right pairs. A test should check that each spawned blazon ends up with zero local position and unit local scale under its anchor.